The player's launcher can see that the server offers a newer launcher build, but it has no way to act on that. A player has to fetch and replace the executable by hand. The launcher should download the newer build itself, verify it, put it in place of the running executable, and clean up afterwards. That keeps players on the version the server expects.

The existing test already starts a server, reads its launcher update entry (the version is "1.0.0" and it carries a sha and a url), and checks that the bytes at that url hash to the advertised sha. Nothing then uses that information against a local executable. A Windows program cannot overwrite its own running exe, so I plan to stage the download beside the current file and swap it in as a separate step. I won't try to download directly over the exe. The staging has to be cleaned up afterwards. The other files show the launcher and its sync logic growing around this, so the update path belongs with them.

The test should fake an old WolfLauncher.exe in a player folder and assert that it counts as newer. It then downloads with a 5000 timeout and applies the staged file. After that the exe's hash must equal update.sha, IsNewer must become false, and the folder must hold only the exe once staging is cleaned. That last check catches leftover temp or backup files.